Screens that show a web page inside the app have no usable toolbar. Back and forward are needed on the left of the navigation bar, and refresh, export and dashboard are needed on the right. A screen also has no way to grey out a button, for example back when there is no history, or all buttons while a page loads. The chart, forward, back, export and dashboard buttons also have no handler, so tapping them does nothing. Web screens should get these button sets in the right places, wired to the screen's actions, with per-button and whole-bar enabling.

Today the toolbar builds its buttons in ShowToolBar from a list of ButtonType values, using the static images table and the callBacks map that ties each type to a method name on IToolbarAction. It keeps the action object only through a weak reference, toolbarDeleagte. It does not remember which view controller it was shown on, so nothing can change that controller's bar later. The callBacks map has entries for Delete, Search, Rows and others, but none for Chart, ForwardButton, BackButton, ExportButton or DashButton. Those buttons would appear with no behaviour.

My plan is to keep a second weak reference, to the UIViewController, and set it at the same point as toolbarDeleagte. I hold it weakly for the same reason as the delegate: the toolbar should not keep a screen alive after it has been popped. With the controller available, AddRightButtons can re-run ShowToolBar with a new set of right-hand types. Calling ShowToolBar again is better than building a second path for right-hand items, because the images, the click wiring and the callbacks all stay in one place. ShowToolBar probably rebuilds the Buttons list, so before calling it I capture the buttons that currently sit in the controller's LeftBarButtonItems and add them back afterwards. Otherwise enabling and disabling would stop reaching the left side. This relies on ToolbarButton being the bar item itself, which is probably true since it is placed straight into the bar. I should still confirm that.

For the left side, AddLeftButtons creates ToolbarButton instances the same way: image from images.GetByKey, Button_Click as the handler, and the type. It adds them to Buttons and sets them as the navigation item's left items without animation. Because they go through Button_Click, they dispatch through callBacks just like the right-hand buttons.

The sets each screen kind shows belong in one place, not in every web screen. I keep them in two static dictionaries keyed by a new state enum, which has only WebPage for now. The right set is Refresh, ExportButton and DashButton, and the left set is BackButton and ForwardButton. Screens ask for a state's sets and pass them in. I also add settable ExportImg, HomeImg and ProgButtons properties for screens to use. SetButtonsEnable toggles every button's Button.Enabled. SetButtonEnabled toggles only the buttons of one type, so it covers a type that appears more than once.

For the callbacks, Chart maps to chart, ForwardButton to next, ExportButton to mail and DashButton to checkin. BackButton maps to prev, a name I take from BaseDataController rather than IToolbarAction. The dispatcher resolves the string at tap time, so I need to check that it finds prev on the real action object and not only on the interface.

A test should cover several things. A web screen shows back and forward on the left and refresh, export and dashboard on the right. Calling AddRightButtons again keeps the left buttons visible and still controllable through SetButtonEnabled. Disabling one type leaves the others enabled. Tapping each new button reaches its handler, with back in particular reaching prev. After the screen is released, it is not kept alive by the toolbar's references.